Two screen tests each carry their own copy of the steps for editing one group's cell on the Cattle Groups sheet: finding the row by tag, finding the group's column by name, setting the value, and running the change handler. The copies can drift apart. Both tests should share one way of making that edit, so future tests reuse it.

Today GroupEditsCarryIntoThePeriodsAndTheFile builds local lambdas over Screen.fpsvCattleGroups. RowOf finds the row whose Tag matches. The column is the one whose GroupName cell text equals CG.GroupName. Edit sets the cell value and then calls CattleGroupsDataChanged under Quietly. The simulation test repeats the same lookup and handler call inline for the "Autumn" group's arrival date. Because the logic is duplicated, any fix, such as how the column is located, has to be made twice.

The TestScreens module already holds what screen tests share, so I'm putting a Friend EditGroupCell(Screen, GroupName, Tag, Value) there and updating its summary comment. Both tests then call it. I'm passing the group name rather than a clsCattleGroup because the simulation test only knows "Autumn" by name. The helper recomputes the row and column on every call, where the local lambda recomputed only the row and reused a column found once, so behaviour doesn't change. A missing tag or group still throws from First. The existing assertions on stored dates and counts, and on the simulation's group selection, keep covering it.